Table sync currently reports success even when it fails. If the service faults on a table it doesn't recognise, or if mapping the reply throws, Sync swallows the error and returns normally. The calling code wraps each call in its own catch so it can count failures, but that catch never fires, and failed tables are quietly counted as synced. Failures need to reach the caller.

Right now Sync builds a NetworkCredential and a SystemService, calls GetDataSyncTableData(tableName), and passes the reply to MapTableResults, all inside a try with an empty catch. That catch takes in service faults and anything MapTableResults throws, such as GetBytes on a null result or an adapter assignment that throws, so Sync always returns normally. MapTableResults has no catch of its own, so its behaviour depends on the caller. The calling loop in the IO code has a try/catch around each table's sync, and it is meant to count failed tables, but it only ever sees success. I'm removing the try/catch entirely rather than logging inside it or adding a return flag. The caller already has the catch it needs, and an exception carries the reason for the failure.

The caller also moves from SyncAsync to Sync. That matters because the completion handler doesn't catch exceptions, so errors from the async path would not reach the caller's catch. I still need to check whether other places call Sync and relied on it never throwing. I'll also update the MapTableResults summary so it no longer says Sync absorbs exceptions. A test should pin down that an unknown table name makes Sync throw, and that a MapTableResults failure reaches the caller.